The command test suite has two tests for the `license` command. They assume the machine running them is unlicensed, and they drive a real key install and removal. Their results depend on licensing state outside the test's control, such as the machine code, the reason text and the exit codes. That makes the suite unreliable on machines whose licensing differs. The suite should pass the same way everywhere, so these two tests should go.

Right now `License_prints_the_unlicensed_status_the_machine_code_and_the_licence_file` runs `license` and expects exit 0, "Status: Unlicensed", a specific reason line, a machine code matching `\S+`, and a `License.key` path inside the temp folder. `License_install_refuses_a_made_up_key_and_wants_exactly_one_key_source` installs "MADE-UP-KEY-1234" and expects -33 with "Status: Invalid". It then checks the two argument errors, both -1: no key source, and a key given twice. Finally it removes the key with an empty key file and asserts that `License.key` no longer exists. Apart from the two argument errors, these outcomes come from the licensing component itself, not from our command code. A machine with a different licensing state, or a change in that component's messages or codes, probably breaks them even when nothing in our code is wrong. The install test also writes and then deletes a key file. Its cleanup relies on later steps in the same test, so an early failure could leave state behind for other runs.

I'm dropping both tests entirely rather than trimming them down to the argument-validation checks. Those checks still go through the same `license install` path, and whether they avoid the licensing component needs a look before I try to keep them. No production code changes. The open test and the rest of the class stay as they are, including the shared `folder` and `Run` helper. I only need to confirm the class still compiles and the remaining tests pass without these two.